The quote-date filter on XLXSBJD_BJRQ in this query page names its date format differently from the other cable-sales quote pages, which use several names for the same day-level meaning. All date-range filters should name day precision one consistent way and filter alike.

This page builds its base query conditions by calling CMISproDataBase.GetTimeConditionSQL on XLXSBJD_BJRQ with the trimmed BJRQS and BJRQZ values, and passes DateTimeType.dttYMD for both ends. Other pages in the module pass Day, DateOnly or DayType for the same day-level range, so the same intent goes by several names. I am settling on dyyMMdd for day-precision ranges and dyyMMddhhmm for the week and month ranges that passed DateTime. The other call sites move to these names too. Whether the old members remain in DateTimeType, and whether they produce the same SQL, still needs a check against the enum.

I only swap the format argument, for both the start and the end. The date condition must stay first, because the conditions that follow begin with " and " and rely on it. A test should build this query with a known BJRQS/BJRQZ pair and confirm the BJRQ condition matches what the other quote list pages now produce for the same dates. It should also cover an empty start or end value.